The Clone methods for variable and statement descriptors are cluttered with redundant temporaries. StatementDesp.Clone even assigns _Location twice, and a comment points that out. This makes the copy logic harder to read and review. The clones should stay field-for-field identical but read plainly.

In the variable descriptor's Clone, _InitialValue is copied through a local String before it is assigned. Strings are immutable references, so the local adds nothing. StatementDesp.Clone is worse. It copies this._Location into a Point local and assigns it to sd._Location, then after the expression loop it does the same thing again with a second local. The existing comment already says that Point is a struct and the second write repeats the same value. I'll assign the fields directly, once each, and drop the comment because it only explained the duplication.

Nothing about the results changes. Point copies by value whether or not a local is in between, and the string reference is the same either way. The _Expressions deep clone and the other field assignments stay as they are. A test should clone a StatementDesp with a set location and some expressions, then check that the location matches and that the expression list holds distinct clones.